When an incoming call is added before its caller is known (as happens with HFA calls), the screen saver shows the placeholder or old number and never updates it. The caller's number only shows up later if the call's state happens to change. The screen saver should show the caller again as soon as the call learns or changes its remote end, so users see who is calling.

Right now the screen-saver manager hooks one handler, Connection_Changed, to ConnectionManager.ConnectionAdded, ConnectionStateChanged and ConnectionRemoved. It reports a call when it is added and when its state changes. Nothing listens for the call's remote end changing. An HFA call learns its caller right after it is added, so the INCOMING message goes out with whatever endpoint the call had at that moment, and it is not sent again. I could poll, or re-send on every state change. But the connection already raises RemoteEndPointChanged, so the clean fix is to subscribe to that per call. I'll split out Connection_Added, which subscribes and then calls Connection_Changed. Connection_Removed unsubscribes so removed calls don't leak handlers. The event's handler wraps the sender in a ConnectionEventArgs and reuses Connection_Changed. Stopp has to detach the new Added and Removed handlers instead of the old ones.

For the test, the fake IncomingCall needs a way to trigger ChangeRemoteEndPoint. I'll add a small Learn helper for that. The test should check that after adding the call, INCOMING carries +49894711. After learning a new URI, a second INCOMING must carry +4930123 with the same time, and removing the call must still yield CALLNOTCONN.